Syncing a local copy fails when its server project has no light resources. The server returns null in place of an empty list, and the sync code does not handle that, so it fails instead of treating the project as having nothing to sync. Both sync paths in this helper should treat the null as an empty set.

In two places the helper calls resourceProxy.DownloadLightResources() and hands the result straight to GetGroupedByResourceTypes with the server address. When the server project has no resources, the empty list comes back as null over the wire. That call then probably throws, or the code further on does, and the whole sync aborts on a project that simply has no resources. I want a null result treated as "the project has none" by falling back to a new empty list of ServerProjectLightResourceSyncInfo. The grouping and everything after it then run on an empty set. I'm doing this at the call site rather than changing the proxy, because the proxy's contract and its other callers still need a look before I touch them.

The same download-and-group sequence appears twice, and both copies need the same guard. A short comment at each explains why null is expected. The only edge case is null versus empty, and after the fallback both take the same path. A test should run a sync against a server project with no light resources, where the download returns null. It should check that the sync completes with empty groupings and does not throw.